In the parameter settings form, opening the value-entry dialog for a parameter and then cancelling it still detaches the parameter from its data pool entry. For example, if a script's LUAID is bound to a new pool text and I later open its value dialog and press Cancel, the saved parameter is no longer marked as coming from the pool. Cancelling should change nothing. The pool binding should only be dropped when a value is actually accepted with OK. This matters because a stray click silently breaks a parameter's link to the data pool.

The value-input handler branches on the parameter's type string. There is a branch just before FLOAT, then FLOAT, DOUBLE, BOOL, STRING, PointLF, Line, Path, Poly, Rect, Circle and Ring. Each branch opens a dialog. In the earlier branches there are two inner paths, each with its own dialog. When ShowDialog returns OK, the handler copies form.Value into m_ParamDescribe.Value and refreshes lblValue. After the dialog work, every branch sets m_ParamDescribe.FromDataPool to false unconditionally. The comment in the first branch states this plainly: the flag is cleared after either dialog outcome.

That unconditional reset is the bug. On Cancel, Value is untouched and the label keeps its text, so the parameter still holds its pool reference (7 in the scenario I care about). But the flag saying it comes from the pool is now false. The parameter therefore ends up half-changed: a pool value that is no longer marked as pooled. What that means downstream probably depends on how the runtime reads FromDataPool, but it is clearly not what a cancelled dialog should do.

The fix is to clear the flag only where a new value is actually accepted. In every branch and every inner path, I'll set FromDataPool = false right after Value is assigned inside the OK block, and drop the trailing reset. I did consider another route the structure suggests: keep one trailing line per branch and guard it with a captured dialog result. But the multi-path branches each have their own form and result, so I'd need an extra variable threaded through each one. Putting the reset next to the Value assignment keeps the two changes tied together, so one can't happen without the other. The same pattern then applies to all branches, including the single-dialog geometry ones, where the reset currently sits outside the if.

Edge cases: a parameter that was never from the pool is unaffected either way, since the flag is already false. If OK is pressed without changing the value, the flag is still cleared. That is consistent with the user explicitly entering a value rather than using the pool. The label update stays inside the OK block as it is now, so a cancel still leaves it alone. I need to be careful to cover every inner path. In the early branches the removed reset covered both paths, so each of those paths now needs its own reset inside its OK block. Nothing else in this handler should need to change. Other handlers that bind a parameter to the pool probably set the flag to true themselves, but I'd still want to check that.

A test should reproduce the real sequence through the dialogs. Add a LUAScript arithm to a group. Give parameter 0 a new pool text with ID 7 using btnNew and frmInputAttri, answering the FormValue that follows. Then open parameter 0's value dialog and press btnCancel. Give parameter 1 a script value, confirm with btnOK, then confirm the group. The assertions should check that parameter 0 still has FromDataPool true and that its Value is still 7L. That pins down both the flag and the untouched value after a cancel.